Creating a WinForms PVL context is clumsy today. Whenever a context is built for a form, or for the children of a panel that should inherit another context's settings, the caller has to copy the PPI, PPI fix, canvas scale and right-to-left flag by hand, and for panels the horizontal and vertical margins as well. That repetition is easy to get partly wrong. The line-symbol editor and simple print preview dialogs are also built in the general context code, tying it to those two dialogs. The goal is simpler context construction, and those two dialogs kept apart with unchanged behaviour.

WinFormsContext already has a constructor that takes a parent plus explicit PPI, PPI fix, canvas scale, right-to-left flag and a PVL context. Nothing builds a context directly from a DRAROVEL_PvlGenericFormAbstract or from another DRAROVEL_PvlContext. Every caller in either situation therefore unpacks those four metrics itself. For a panel's children it probably also sets hMargin and vMargin separately, since fget_HMargin reads hMargin straight from the field. The same few lines are likely repeated at each call site, and a missed margin or a swapped metric would be hard to spot.

I'll add two convenience constructors that both chain into the existing explicit one, so only one place initialises state. The form variant takes its metrics from the form's PPI, PPIFix, CanvasScale and RightToLeft. The chained variant takes them from the reference context and then copies HMargin and VMargin into hMargin and vMargin. The margin assignments run in the body, after the chained call, so they override whatever the base constructor sets. The form variant leaves the margins exactly as the explicit constructor sets them, because a form has no margins to inherit. Both constructors dereference their form or reference context, so callers must pass non-null values. I'm not adding a null fallback, since a silent default PPI would hide a wiring mistake.

The second part of the need is to take the line-symbol editor and simple print preview dialogs out of the general context code. Four static methods cover them: CreateLineSymbologyDialog, CreatePrintPreviewSimpleDialog, and their DoCreate counterparts that instantiate DRAROVEL_LineSymbolEditor and DRAROVEL_ControlPrintPreviewSimple. There are also two overrides on the nested MetaClass. One option would be a separate helper class with its own factory. That fails because the portable layer reaches these dialogs through the virtual methods on WinFormsContext.MetaClass. The overrides must stay on that exact class, and the statics must keep their names for existing direct callers. So I'll move the same members into a separate partial declaration of WinFormsContext and mark the nested MetaClass partial so its overrides can follow. The outer class has to be partial in every declaration, so I still need to check that the main declaration carries the modifier. The _class parameter of the DoCreate methods stays unused, matching the other factory methods, so signatures don't change.

The other factory methods (CreateCSDialog and the rest) and Support remain where they are, so the MetaClass body still has those overrides and the static Instance. Nothing about which concrete dialog gets built changes. The move only relocates code.

Alongside this, the wizard form is moving onto a new common window base, U4I. Its fields replace the old PPI, lock-count, form-instance and owner members, and WM_SETREDRAW is now referenced through LorlaRel.RTL.__Global. The call sites that currently unpack form or context metrics by hand can then switch to the new constructors. I'll review each one to make sure it wanted the reference context's margins and not its own.

Tests should check several things. A context built from a form reports that form's PPI, PPIFix, CanvasScale and RightToLeft. A chained context reports the reference context's metrics and returns its HMargin and VMargin through the getters. Calling CreateLineSymbologyDialog and CreatePrintPreviewSimpleDialog both statically and through WinFormsContext.MetaClass.Instance still yields DRAROVEL_LineSymbolEditor and DRAROVEL_ControlPrintPreviewSimple instances. That last check pins down that the overrides still take part in virtual dispatch after the move.